The UI test classes each carry their own copy of the same steps. They all sign in as demo, start the phone and skip login to open a side-menu section as a guest, and reach the web service's data through the service provider. StartTests, CatalogueTests, CartCalculatorTests, FilterScannerTests and ShopsSettingsTests each repeat some of these, with small differences, such as CartCalculatorTests typing into fields "2" and "3" instead of by label. These steps should be written once where every test can use them, so tests stay short and consistent and a change to the login or menu flow is fixed in one place.

Today StartTests has a private LogIn(user, password, remember) that types Gebruikersnaam and Wachtwoord, optionally taps "Onthoud mij", and taps Inloggen. CatalogueTests and CartCalculatorTests each define their own SignIn and an ApiData Data property. FilterScannerTests and ShopsSettingsTests each define Open(section), which starts the phone, taps Overslaan and opens the menu entry. Some tests also call Api.Services.GetRequiredService<ApiData>() inline, which is why several files import Api and Microsoft.Extensions.DependencyInjection.

The cause is that the shared base class AppTest only offers StartPhone, Do and the API plumbing, so each class filled the gap itself. I'll move the helpers into AppTest as protected members. LogIn gets defaults "demo" and "demo123" so most calls need no arguments. SignIn becomes StartPhone plus LogIn(). The Open helper becomes OpenAsGuest(section) so the guest path is clear from the name. Data exposes ApiData. I could leave the helpers in each class and only line them up, but that keeps the drift that has already happened, so a single base implementation is better. The DependencyInjection import moves into AppTest, and the test files can drop it along with the Api import.

In StartTests, LogInOpensHomeAndMenuOpensEverySectionThenLogsOut becomes SignIn(), and BackOnPaintCalculatorRootStartsHome becomes OpenAsGuest("Verfcalculator"). The remember tests keep their explicit StartPhone and call LogIn(remember: true) or LogIn(), because they restart the phone partway through and log in again after "menu Uitloggen". RememberedCredentialsRefusedLeadToLogin changes the demo password through Data. One edge case is CartCalculatorTests, whose old SignIn typed into "2" and "3" rather than by label. After the change it types by label. That probably still hits the same fields, but I should check those tests still pass.

No new test is needed, since this is a test-code refactor. The existing StartTests, Catalogue, CartCalculator, FilterScanner and ShopsSettings tests should pass unchanged. They confirm that the shared LogIn, SignIn, OpenAsGuest and Data behave like the copies they replace, including remember-me and changing the service's user data.